When the user document is built from a Word file, markers from a paragraph that has no text spill into the next paragraph. A footnote reference alone on its line gives the following sentence a stray footnote placeholder. Field marks around a table of contents split across paragraphs can also end up unbalanced. Each paragraph's markers should stay with that paragraph, and field boundaries should stay balanced.

Today the paragraph-end handler clears _fieldMarkers only inside the block that processes gathered runs, right before _tRuns.Clear(). A paragraph with no gathered runs, such as one holding only a footnote reference or a field start, never reaches that block. Its markers therefore stay pending and get attached to the next paragraph's text, which is where the stray footnote span comes from. I will move the clear out of that block so it runs for every paragraph. Clearing the markers is unconditional state reset, so it does not belong behind a check for whether runs exist.

LtUserDoc also sets SuppressEmptyLines to true. That swallows the lines that field marks on otherwise empty paragraphs need, such as the opening of a split table of contents. I will set it to false for the user document. Once empty lines are kept, a text-less paragraph's markers are simply dropped at its end, and the table-of-contents start and end marks each get a line of their own. LtText should keep suppressing empty lines, and its comment should say so. LtText probably sets the option itself, but I still need to check that.

Tests should cover three things. A footnote reference alone in its paragraph must leave the next sentence with no spans. The exact line sequence for a split table of contents plus a PAGE field needs checking both with and without field data. Comment boundaries need checking when comments themselves are not output.